Some names in the wizard's question-asker code say something different from what the code does, and that makes it hard to read and easy to change wrongly. The counter in the property that returns how many rows still need a choice is called "mislukt" (failed), but it counts rows that have no usable choice yet, not failures. The cached name index keeps its path in a tuple element called "Station" and is read through Item1/Item2. A doc comment talks about a "spoelbak" where the code has a cache. In the choice loop, "index" is really the page start. I want the names to match what they mean, with behaviour left exactly as it is.

The property counts rows that still need a choice. It starts with every pinned row in _vragenGepind whose IsBruikbaar is false. If _vragenAllesVoorgesteld is false it adds the rows outside the opened range (tot + 1 - geopend). Otherwise it adds the entries in _vragenOntbreekt that are at or below tot and not pinned. When the default is set and not usable, it also adds the rows after standaard.Vanaf, less the pinned keys beyond that point. The result is clamped with Math.Max(0, …). None of these are failures. They are open rows, so "mislukt" points a reader the wrong way. I am renaming it to nogTeKiezen and leaving the arithmetic alone.

The _naamIndex field is declared as a nullable tuple whose first element is called Station. It is compared against doelPad, so it holds a target path and not a drive. I am renaming the element to DoelPad in the field declaration and reading it as bekend.DoelPad and bekend.Index instead of Item1 and Item2. Tuple element names are compile-time only, so the comparison with OrdinalIgnoreCase and the cached value work the same. I could have turned the tuple into a small record, but that adds a type for one field, and naming the elements is enough. Any other reads of Item1/Item2 on this field would still compile, but need a check so the project has no leftovers.

In RijOp the local i only copies index, so I am dropping it and using index directly for the lookups in _vragenGepind and _vragenCache, for MaakRij, and for the cache write. The dictionaries are keyed by long and index is an int, so the implicit widening stays as before. The cache is still cleared once its Count reaches RijCacheMaximum. I am rewording the doc comment from "spoelbak" to "cache" to match the field.

In the choice-building loop the tuple variable named index is really the start of a page, and wereldwijd is the actual row index. I am renaming them to begin and index, and pinbaar to gepindeKeuze. Nothing should change in behaviour. Existing tests around the open-row count, the default from Vanaf, and pinned choices should pass unchanged. If there is no test for the count with a non-usable default and pinned rows beyond Vanaf, that would be a useful one to add.